The asset actions need permissions that don't exist yet: modifying an asset, scanning, managing the console and deploying a package. The user picker also needs to tell organizational units, directory groups, directory users, Azure users and tickets apart, but today it only knows plain users.

The permission enum currently ends at EditDeploymentSecurity = 31, and ManageConfiguration is only an alias of EditConfiguration. I add ModifyAsset, Scan, ManageConsole and DeployPackage as 32 to 35. They continue the sequence because these numbers are probably stored or compared elsewhere, so the existing values must not shift. The other enum has only All = -1 and User = 1. The picker's new lists (showusers, getous, getadgroups in AssetActions) return several kinds of object. I give OU, AdGroup, AdUser, AzureUser and Ticket the values 2, 4, 8, 16 and 32, so that a caller can combine kinds into a mask. All = -1 then still covers every bit, and User keeps 1.

The code that checks permissions and the picker callers still need a look to see which value each one should test. A test should pin the numeric values, including the unchanged ones. It should also check that the picker kinds share no bits and that each one is contained in All.